The supplier article import class, ImportArtForn, refers to the article types with the short qualifier `Articoli.` (for example `Articoli.Articoli`, `Articoli.ArtCodiciCassa`, `Articoli.ArtPrezziVendCluster`). Now that other parts of the import and export code pull more namespaces into scope, that short name is no longer a dependable way to reach the article anagraphics. It may not build cleanly, or may bind to something other than intended. Every article reference in this import should resolve unambiguously to the anagraphics article types. The import's behaviour must stay exactly as it is.

ImportArtForn declares its working objects and locals with the bare `Articoli.` prefix: `_Articolo`, `_ArticoloForn`, the collection fields `_Articoli`, `_ArtCodiciCassa`, `_ArtPrezziVendCluster`, `_ArtFornPrezziListino`, `_ArticoliFornPV`, `_ArticoliForn` and `_ArtEtichetteCodaStampa`, and the nested record types used in the pay-desk code, price-list and cluster sale-price paths. The enum values `Posizionamento.NESSUNO` and `Stagionalita.NESSUNO` get the same prefix. Every other anagraphics object in the class is already written as `Anag.Something`, such as `Anag.RepartiCassa`, `Anag.AliquoteIVA` and `Anag.UnitaMisura`. The article types are the odd ones out, since they depend on `Articoli` resolving on its own.

I think the cause is name resolution, not logic. Sibling classes such as ImportDocAcqForn and ExportContabilita are gaining imports under `Sydadex.Doc`. A bare `Articoli` is then only as reliable as the set of namespaces and types in scope at each use. If anything reachable also exposes a member called `Articoli`, VB either reports an ambiguity or binds the first segment to the wrong container. I have not checked which imported name actually collides, so that still needs a look. Either way, the prefix is fragile.

The code suggests a few possible fixes. One is an import alias at the top of the file, such as an alias for the `Sydadex.Anag.Articoli` namespace. Another is adding a direct import so the type names can be written bare. I prefer writing `Anag.Articoli.` out in full at each use. It matches how this class already names `Anag.RepartiCassa` and the other anagraphics. It is the same form the sibling files are being moved to, so all the import classes read alike. It does not add a new global name that could collide in turn. A bare-type import would be the worst choice. Names like `ArticoliForn` and `ArtCodiciCassa` are exactly the kind that could clash with document-side types.

The changes are mechanical and must cover every form: field declarations with `New` initialisers, `Dim` locals, the parameter type of `UpdPrzVendCluster`, constructor calls in the initialisation block, nested record types such as `ArtCodiciCassa.ArtCodiceCassa` and `ArtFornPrezziListino.ArtFornPrezzoListino`, and the two enum assignments in the article defaults. Nothing about behaviour changes. The same constructors run with `_DBParams`, the same `GetItem` lookups run, and `SetDefault` is still called. `ArtFornPrezzoListino_Tipo.PROMOZIONALE` is used unqualified inside `UpdPrzVendCluster`. I am leaving it alone, but I should confirm it still resolves to the intended enum.

Elsewhere, ImportDocAcqForn, ImportFlussiCeDi and ExportContabilita get the same `Anag.Articoli.` qualification for their article references. ImportFlussiCeDi still declares `NuovoArtForn As ArticoliForn.ArticoloForn` unqualified, so it probably deserves a second look once everything builds. Any other file that uses a bare `Articoli.` next to the new `Sydadex.Doc.*` imports should be searched for and treated the same way.

For testing, the first gate is a clean build of the project with no ambiguity errors. Beyond that, a regression import of a supplier article file should produce the same results as before. That means the same articles with `CodPosizionamento` and `CodStagionalita` set to `NESSUNO`, the same supplier price-list rows, cluster sale prices skipped for promotional lines and for a gross price of zero or less, pay-desk codes created only when not already registered, and labels queued as before. A test that pins the enum values and the cluster price outcome would catch any reference that silently bound to a different type.